Ground vehicles built by the vehicle builder get no audio or visual effects. When they take damage they show no smoke or fire, and their models carry no per-vehicle effects sized to the hull. Built vehicles should look and sound like the rest of the game's objects when they are hit or moving.

Right now the vehicle builder puts together the root with JVehicle2, a Damageable, a Target, the viewable and a BoxCollider hit box. Separately it builds the model object, which starts inactive with a "Hull" part and then its turrets. Nothing in that path attaches any effect or audio component. Other builders, such as the airfield and bullet construction, are getting effect hooks from a shared static EffectPrefabs helper in Falcon.Effects, so vehicles should use the same place.

I'll call EffectPrefabs.AddDamageEffects(root, vehicle.Damage) right after the Damageable is created, so the damage effects can hook into that instance. On the model, I'll call AddVehicleModelEffects with data.Size.Width and Length, so things like dust or shadows scale to the hull. That call goes before the turrets are added. The effect prefabs are loaded by path, so RegisterPrefabs probably has to run before these builders, and I still need to check that it does. A test should build a vehicle and assert that the damage smoke or fire appears when the vehicle is damaged.